The test suite works out the path of each run's INI file in several separate places, each with its own copy of the same Path.Combine under ApplicationData. Most copies hard-code the folder name "WatchFile", and one uses the product constant instead. If the product name or the settings location ever changes, some tests will quietly delete or read the wrong file and leave stale settings behind. I want every test to get the INI path for an id from one shared source that follows the program's own product name.

Today this test file has a private static Ini(sId) that joins ApplicationData, the literal "WatchFile" and sId + ".ini". The Dir helper calls it, and so does each watch test after its run, to delete the INI file. SettingsTests has its own copy named sIni. Several Run and Watch helpers build the same path inline, and one of those already uses CMy.Product where the others have the literal. These copies differ only in spelling and in the folder name, and the literal can drift from what the program writes.

I'll put a single internal static Ini(string sId) on UiRun, which the tests already share for Main, Field and Pump. It will build the path from CMy.Product, so the tests look in the folder the program itself probably uses, which I still want to confirm where the program writes its INI. Changing each local copy to use CMy.Product would also fix the drift, but it would keep the duplication, so one helper is better. In this file I drop the local Ini and point Dir and the cleanup calls for T5Cmd, T5Mail and T5Err at UiRun.Ini. I do the same in SettingsTests and in the inline helpers. That includes the BadCmdRun test, which creates the INI's directory before writing to it. UiRun is in the WatchFile.Tests namespace, and in that class I spell out System.IO.Path, because I'm not sure a using for System.IO is there.

Behaviour should not change, since the hard-coded name probably matches CMy.Product. So the existing tests are the check. The settings round-trip test, which reads "File=False,False,True,*.txt" back from the INI, shows that the shared path hits the real file.